The Spotter health bar and GUI layout take their size from the screen dimensions read when the component object is constructed. Unity does not guarantee Screen is valid at that point, so sizes can come out wrong. Screen size should be read when the component actually starts up in the scene, so the layout scales correctly.

Today Spotter has a constructor that fills SW and SH from Screen.width and Screen.height. The initialization method that sets up anim, anim1 and _me then derives btnHealthWidth, btnHealthHeight and btnHealthX from those cached values. In Unity a MonoBehaviour constructor can run at odd times, including in the editor, during deserialization and off the main thread. Screen values read there may be stale or invalid, and Unity discourages constructors on components anyway. The same pattern, through constructors or field initializers, shows up in Spotter1, Spotter2, Spotter12, GamePlay, GameOverScript and levelslection, so those get the same treatment.

The fix is to delete the constructor and assign SW and SH in that initialization method, right before the health bar sizes are computed, so every value uses one snapshot. I am not going to re-read the screen every OnGUI call. That would track resolution changes but is a bigger behaviour change, and the size stays read once. One thing needs checking: OnGUI must not use SW and SH before this method has run. A test should confirm that btnHealthWidth equals 0.332 of Screen.width and btnHealthX equals 0.13 of Screen.height.